The keypad shortcut dropdown in the automation point and door edit dialogs offers nothing when the keypad shortcut value list has no entries. The stored shortcut cannot be shown or picked. The dropdown should fall back to the numbers a keypad can enter, and it should keep and show a saved shortcut such as 37 or 412.

Today KeypadShortcutValues just returns ParameterValues(ListType.KeypadShortcut). On an installation where that list holds no items, the cmbKeypadShortcut lookup gets an empty data source. A door or point that already stores a shortcut then shows blank text, and the user can choose nothing. The keypad itself accepts numbers whether or not anyone configured the list, so the list being empty should not mean "no choices". I will return the list when it has entries and otherwise fall back to a generated set from AlarmZoneKeypadShortcutValues.Create(). That generator probably already describes keypad-enterable numbers for alarm zones. I'd rather reuse it than build a second range inside this property. A configured list still wins, so sites that curated their shortcuts see no difference.

The test should open an existing point and an existing door with stored shortcuts. It should check that the dropdown shows the stored value, that the fallback count is 999, and that saving an unrelated edit such as the name keeps the shortcut unchanged. I still need to confirm that the fallback's value type matches how the edit dialogs bind KeypadShortcut.